Equipping the Dwarfmaller or the Rondracomb gives the hero the wrong weapon setup: no trail, no correct weapon type, and the wrong one- or two-handed state. Attacks then play the wrong animation. These two weapons should behave like the rest of their class.

HeroInit switches on the weapon name to start the trail and set weaponType and OneHanded. Two of its case labels are misspelled. One reads "Rondacomb" where the weapon is "Rondracomb". The other reads "Dwarfmallet" where the weapon is "Dwarfmaller". A name that no case matches falls through, so neither weapon gets type 11 or 22 or the right handedness. The fix is to correct the two labels. "Dwarfmaller" looks like an odd spelling, but the weapon loader and the tests call it that, so the switch should follow them. I won't add a second alias. Other places that spell these names probably need a look too: prefabs, icons and the loader's own switches.

A test should equip the Dwarfmaller the way Equip does, through WeaponLoader.TypeOFWeapon("Dwarfmaller", false). After the attack tap, CharState should be 6, the two-handed Attack6. The damage should still match A + A(A − armour) × 0.05.